The OnGUI method in pruebainstance is cluttered. The Rect for the "RECARGANDO" box casts every integer argument to float one by one, and the rifle spawn goes through an extra UnityEngine.Object temporary and a separately declared GameObject. Please tidy both spots so they read clearly, without changing what appears on screen or how the rifle is spawned.

Right now OnGUI builds the "RECARGANDO" box Rect from Screen.width / 4 - 25, Screen.height / 4, Screen.width / 2 + 25 and 40, each wrapped in an explicit (float) cast. The integer division happens before each cast, so dropping the casts and letting the implicit int-to-float conversion into the Rect constructor take over gives the same values. In the joder branch, Instantiate's result is cast to UnityEngine.Object, stored, and then cast again to GameObject in a separate assignment to a variable declared a line earlier. I can fold that into one declaration with a single cast to GameObject.

The behaviour has to stay identical. The first cast was redundant, so the final cast still throws if Resources.Load("prefrabs/Rifle_Prefrab") returns something that isn't a GameObject, and Instantiate still fails if the load returns null. Both are unchanged by this. The hard-coded spawn position, clearing joder to limit spawns to one per flag set, and the customStyles[2] requirement all stay as they are. No other code needs to change. A quick play-mode check should confirm the box sits in the same spot and a single rifle appears at the same position when joder is set.